A few names in this extension class are misleading or misspelled, and the mismatch shows up in IntelliSense and in the doc comments. The screenshot extension field is spelled "extention". The parameter of GetChildWhichNameContains is called startsWith even though it matches anywhere in the name, so its summary has to warn about it. The collider helpers hold an array in a variable named in the singular, and IsInLayerMask names its GameObject differently from the rest of the file. I want these names cleaned up so they say what they mean. Behaviour must stay exactly the same.

Everything here is naming. GetChildWhichNameContains loops over the direct children and returns the first whose name Contains the string argument. That argument is called startsWith, so a caller reading the signature would expect prefix matching. The summary already admits this ("despite the parameter name"). The better fix is a name that states the contains semantics, namePart. Then the summary can drop the apology and just describe the behaviour: direct children only, null when nothing matches. I considered changing the method to actually use StartsWith so the old name would be right. That would silently change results for every existing caller, so I'm keeping Contains and renaming the parameter. One caveat: parameter names are part of the public surface for named arguments, so any call written as startsWith: would stop compiling. That still needs a search across the project.

The private static field extention becomes extension. It is private, so only GetScreenshotFilePath uses it here: building the file name, comparing it with Path.GetExtension, passing it to Path.ChangeExtension, and the EndsWith fallback. All of these must change together. The value ".png" stays the same, as does the existing comment about a dot in the product name. Screenshot paths should come out byte for byte identical.

In EnableColliders and Enable2DColliders the local collider actually holds the array from GetComponents<T>. I'll rename it to colliders. Both loops still use the shared static tempI counter and set enabled on every element. In the GameObject overload of IsInLayerMask, obj becomes go, matching the other extension methods in the file. The mask test, value AND (1 shifted left by layer) compared with greater than zero, is unchanged. The truncation helper keeps its arithmetic, casting number times mult to int and dividing by mult. I'll return that expression directly instead of going through a temporary result variable.

Edge cases only matter as behaviour that must not move. An empty child list still returns null. The extension check still leaves text after a dot in the product name alone, because the name always ends with the extension. The layer test still relies on the same bit shift.

There are no new semantics to test, so a test should pin down that nothing shifted. GetChildWhichNameContains should find a child by a substring in the middle of its name and return null when no child matches. The screenshot path should end in ".png", including when the product name contains a dot. The truncation helper should still turn 15.9368 with two digits into 15.93. Compiling the project also confirms that nothing else referenced the renamed parameter by name.